The workflow request forms (vacation, resignation, overtime, permission, promotion, transfer, disclaimer and others) are supposed to change behaviour based on company settings, but most of those settings have no named key on the workflow side. Today only a handful, such as WFGuarantor, LocationManadatory and WFWorkedAzure, are defined. I want every setting these forms depend on, like RemoveDecimalPointVacation, VacEmployeeReplacement or AllowMultipleVacation, to be readable by its exact stored name. That way each form reflects what the administrator configured instead of ignoring it or relying on ad-hoc strings.

The static class in DAL.Workflow holds configuration key names as public const strings. Each one is initialised with nameof, so its value is exactly its identifier. Right now it covers only a few keys: WFGuarantor, LocationManadatory, WFWorkedAzure and the ones before them. The request-form services I am building need many more settings. Some drive overtime rules such as minimum and maximum hours, the calculation method and whether requests before today are allowed. Others decide which vacation fields are shown or required, such as disclaimer, air ticket, salary advance, replacement employee and settlement balance. There are also closing-month and transaction numbering settings. Without named keys, each service would carry its own string literals.

I am following the existing nameof pattern rather than writing literal values, because it keeps every key consistent with its neighbours. The catch is that the identifier is the stored key. So I have to copy the spelling exactly as it exists in the settings, even where it looks wrong: WFRequstOverTimeBeforeToday, WFCalculatePenalitesCountForCategory, and the existing LocationManadatory. Fixing the spelling would quietly turn into a lookup of a key that probably has no row. For the same reason, renaming any of these later is a data change, not a refactor. Some keys carry a WF prefix and some do not, such as ClosingTransactionNumber, VacEmployeeReplacement and AllowMultipleVacation. I keep whatever the stored names are and do not normalise them.

The constants only name keys. Parsing the values stays with the consumers. The tests store values as strings, for example "false", "true" and "32", so each reader has to decide how to treat a missing or malformed value. The services that fill the new form DTOs, such as CombinedVacationRequestAllCommonDto's HaveDisclaimer, AirTicketRequired and AllowMultipleVacation, and the permission form's ViewInsteadOFTimeSignAndForPartNo, still need to read these keys.

Tests should set a key through the config helper and check the visible effect. RemoveDecimalPointVacation set to false keeps the fractional annual balance of 21.877, and set to true floors it to 21. VacEmployeeReplacement and LocationManadatory together should shape the replacement list and the transfer form, which is probably limited to the employee's own section.